AppMetadata's GetHashCode disagrees with its Equals. Objects that Equals treats as equal can get different hash codes when they differ only in DbOperation, hold equal RV bytes in separate arrays, or hold equal Dependencies in separate collections. This breaks dictionaries, hash sets and deduplication. Equal objects must always hash alike.

Today GetHashCode feeds RV, DbOperation and Dependencies straight into a HashCode. DbOperation is not part of Equals, so it should never affect the hash. RV is a byte array, and HashCode.Add on an array uses the reference hash, so two arrays with identical contents usually hash differently. Dependencies has the same problem: Equals compares it item by item, but the hash uses the collection reference. Each of these breaks the rule that equal objects must have equal hashes.

The fix is to drop DbOperation from the hash and to walk RV and Dependencies element by element. Each walk needs a null guard, because either one may be null. That way a null value and an empty one both add nothing. Since Equals compares Dependencies in order, feeding the items in order stays consistent with it, though I should still confirm that Equals really treats that ordering the way I think. A content-based comparer is an option, but a plain loop is simpler. Tests should build two equal objects that use separate RV arrays and separate Dependencies lists with a different DbOperation, and check that their hash codes match.